When several instances of this FREngine wrapper are created at once from different threads, the one-time setup of the shared native thunk array and the managed vtable can run more than once and race. Construction must be thread-safe, so every instance ends up pointing at one consistent, fully built table.

Today the setup path checks _Thunks == null and then builds sixteen native-callable thunks, one per abstract method and hook. Separately it checks __ManagedVTables == null, allocates the table and writes thunk i to slot 7 + i. Neither check is guarded. Two threads constructing instances together can both see null, both build thunks, and both allocate tables. One thread may then point its instance at a table the other thread is still filling, or at a table that later gets replaced. The static delegate fields built with += are also probably exposed to this double run.

I'll add a private static readonly lock object and wrap each of the two null-check blocks in lock on it. A Lazy<T> or Interlocked.CompareExchange would be other options, but the initialization code already has a simple shape, and plain locking keeps it as it is. Both blocks use the same lock, so the table cannot be built while the thunks are half-made. The lock is taken on every construction, though after first use it guards only a null check, so its cost should not matter. A test should construct many instances in parallel and assert that every instance refers to the same table and that the thunks are built only once.